The graph editor code is cluttered with casts that do nothing. Values are boxed to object by hand before they go into the node and selection tables, and ints are widened to double even when the other operand already forces floating-point division. Similar noise appears in other files of the project. This makes the selection and hit-testing code harder to read and review. The goal is to remove the redundant casts so the intent is clear, while keeping every result identical: the same tables, the same selection behaviour, and the same geometry values.

In this file the vertex bookkeeping goes through AllNodes and SelectedNodes. The code walks them with an IDictionaryEnumerator and calls Add and Remove with arguments cast to object, so they are probably non-generic Hashtables. An int passed where object is expected boxes implicitly, so writing (object)node adds nothing. The key and value stored are the same boxed int either way. SelectNodes, the list overload, the select-all loop, UnselectNode and the toggle all follow this pattern, and so does the spot where a new vertex is recorded. In SelectAll the (int) unboxing of enumerator.Value has to stay, because Value is object. Only the outer (object) wrapper goes.

There are two arithmetic sites. The diamond hit test computes i from (j - x1) / (y2 - k) times Math.Abs(y - k). The edge slope r for edgeType 3 is (l - k) / (j - i). Both currently cast each operand to double. One double operand is enough for C# to do the division in double, so I keep the cast on the divisor and drop the one on the numerator. I do not drop both. That would make it integer division and truncate. For the diamond, that would change which pixels are on the edge, and for r it would collapse fractional slopes to whole numbers. The outer (int) truncation of i also stays. The zero-denominator guard on r is untouched.

Across the project the same cleanup applies. A redundant (int) on an all-int progunit expression can go, and so can the (Image) upcast in DrawImage. A tab-to-Control cast on Parent and an (object) on a reference comparison with sender are also redundant: Control does not overload ==, so it stays reference equality. For the (long) casts on EncoderParameter, removing them relies on int widening to long. That should pick the same single-value overload, but I want to confirm the overload resolution, since short and byte overloads also exist.

Behaviour should not move at all, so tests should pin down current results. Adding a vertex selects only that vertex. Toggling a node twice leaves SelectedNodes as it was. Select-all fills SelectedNodes with every key in AllNodes. Re-adding an already selected node still throws from Hashtable.Add, as before. For geometry, the documented 0..20 by 0..10 box should still give i = 0 at y = 5 and i = 10 at y = 10. The slope should keep a fractional value, for example when l - k is 1 and j - i is 2.